Old bosses are never removed when the level cleans up old objects behind the player, so they pile up. Also, the "in view" check tests depth against the cone width instead of testing vertical offset. Both need fixing so cleanup and visibility behave correctly.

The cleanup routine calls RemoveSingleOldList on m_lstWalls, m_lstBreakAble and m_lstPortals, then on m_lstWalls a second time. The repeated walls call is probably a copy-paste slip where m_lstBosses was meant, so bosses past z are never pruned. Pointing that last call at m_lstBosses fixes it, and dropping the duplicate costs nothing, since walls are already handled earlier in the routine.

The visibility check computes radian as Mathf.Tan(70 * Mathf.Deg2Rad) * pos.z, a half-width at that depth. It compares |pos.x| against it, then |pos.z|. With a 70° half-angle, tan exceeds 1, so for positive z, |z| never exceeds radian and that test never rejects anything. The second test should compare |pos.y| so vertical offsets get culled the same way as horizontal ones. Negative z still yields a negative radian that rejects everything, which is probably intended for objects behind the viewer.

A test should confirm that bosses behind z are removed, and that a point with a large y at moderate z is reported as out of view.